When VanillaCurveUntil is set high (above 94) and the level cap allows it, the vanilla section of the XP table runs past the point where cumulative totals fit in a ulong. Later levels then get wrong costs. The table should stay valid for any config value.

Right now the table builder clamps the vanilla section to the range from 2 to cap using VanillaCurveUntil.Value. Everything up to that point follows the vanilla curve, and beyond it the steps grow by a growth factor that is held at 1.0001 or more. The problem is that the upper clamp is only the cap. With a large cap and a large VanillaCurveUntil, the loop over levels 2..vanilla accumulates vanilla totals past 94, which is the last level whose vanilla total still fits a ulong. The sums wrap around and produce garbage thresholds.

The fix is to bound the vanilla part by the smaller of cap and 94, while keeping the lower bound at 2. I won't reject or warn on the config, because clamping already matches how 0 and over-cap values are handled. Levels past 94 then fall to the growth section, which probably has its own saturation and still needs a look. A sibling builder has the same knee clamp and needs the identical bound. A test should build with a cap above 94 and VanillaCurveUntil above 94, then check that the totals are strictly increasing and never wrap.